When row data is copied from a parent document's child rows into a new row block, the field filter decides which fields to skip using a raw read/write call on the target row. This check is inconsistent with how writability is judged elsewhere in the helper. It should use the helper's own read-only test, so that exactly the writable fields get copied. The child row table type should also be resolved once per copy rather than once for every row.

For each of the n rows, the copy loop reads a source row pointer with AdkGetData and builds source and target AdkHelper objects. It calls GetChildTableFor(adktable) twice per iteration, although the result depends only on adktable, which does not change inside the loop. The loop then walks the field span from GetTableSpan. It skips a field when AdkGetType fails or when Api.AdkIsReadWrite(target.adkstruct, f) is false. That second condition goes around the helper and queries the API directly on the target's structure. It may not match what the helper considers read-only.

I plan to resolve the child table once before the loop and reuse it for both helpers. I will also replace the raw check with target.IsReadOnly(f), so the skip logic follows the helper's own rule. I still need to confirm that IsReadOnly is the intended counterpart of !AdkIsReadWrite for these row fields. A test should copy rows that mix writable and read-only fields and check that only the writable ones are set on the target rows.